Stopping a hub firmware upgrade while it is running does not work on .NET today: the stop path calls Thread.Abort, which the runtime does not support. Stopping should mark the running job aborted, leave the queue free for the next job, and keep the hub listed.

Today the stop logic sets Status to "Aborting...", calls thread.Abort on the worker, then clears processing, sets done, and sets Status to "Aborted!". On .NET, Thread.Abort is not supported, so the stop call probably throws before the flags are reset, leaving the queue stuck. I replace Abort with Thread.Interrupt. A worker that is waiting gets interrupted. A native library call already in progress cannot be cut short, so it runs to its end in the background. I update the comment to say this plainly rather than promise a mid-call abort.

The test queues a USBFunctionUpgradeHub with a temporary 60000-byte firmware file. It waits until Status reads "executing command", then calls StopCurrentTask. It checks that ProcessingQuery is false, that Done is true, that Status is "Aborted!", and that ComSuits still lists the port. The native call still finishes, so the test waits for the state file to report firmware=0 before deleting the temp file. That wait keeps the background work from leaking into the next test.